The platform helper only pretends to handle permissions and dialogs. Storage reads as granted from the start, any permission asked for becomes granted at once, nothing is ever refused for good, the explanation dialog is only written to the log and counts as closed on the next check, and opening the settings page or sharing an image only logs a line. The game therefore never handles a real refusal. These calls should reach the device's own platform layer, so that a refused permission is explained and asked again, and a permanent refusal leads the player to the settings.

Right now the class holds a set of granted permission ids seeded with STORAGE. isPermissionGranted checks that set, askPermission adds to it, and isPermissionDeniedForever always returns false. ShowInfoAboutRequiredPermissions logs the title, message and button and sets an infoOpen flag. IsInfoAboutRequiredPermissionsClosed returns the negation of that flag and then clears it, so the dialog reads closed from the second check on. openSettingsPage and ShareImage only log a line. Any flow built on these calls can only take the "allowed" branch, and the refusal paths cannot run.

My plan is to keep a single AndroidJavaClass for the native platform utilities and forward each call with CallStatic, using CallStatic<bool> for the queries. The device becomes the one source of truth for grant, permanent refusal and dialog state. I do not want to keep the local set or flag as a cache: the player can change permissions in the system settings while the game is in the background, and a cached copy would then be wrong. Without the set, the STORAGE constant has no use here. I still need to check whether any other code refers to it before I drop it. READ_OFFLINE stays. The toast queue is not part of this.

Whatever stands in for the native side in tests has to answer these same calls by name. The NotificationsManager push-registration calls are moving to the device in the same way, so the two should agree. A test should cover two runs of the start from a clean launch. In the first, one refusal shows the explanation text, the permission is asked again, and the game goes on to the loading scene without quitting. In the second, a refusal for good opens the settings page, the game stays on the launch scene, and it asks to quit.